The transfer state classes raise errors with bare numeric codes such as 85, 86 and 96. Nobody can tell what a code means without looking it up. The error sites should say which failure they report: unknown platform, serial not supported, or timeout. The codes callers receive must not change.

In this state, each failure path calls Context.RaiseOnError with a new TransferXENAXError and then switches to Closed. The code is a literal every time. It is 86 when the step is not supported over a serial link, 85 when the platform is not recognised, and 96 when timer.IsTimeout() fires in the timer handler. The same literals appear in many other states, along with 89, 90, 97 and 98. When one code has to change, every copy has to be found.

I'll add an ErrorNr enum nested in TransferXENAXError: OverSerialNotSupported, UnkownPlatform, TimeOut, WrongState, ParseError, CommandNotSupported and UnkownCommand. Each member must equal the number it replaces. For now I'll cast it to int at the call sites and leave the constructor as it is, so other callers keep compiling. A constructor that takes the enum directly could come later. The spelling "Unkown" is odd, but I'll keep it the same in every state.

A test should create each member and check its integer value, for example that TimeOut equals 96. That way a renumbering cannot silently change what users see.